The star-up training panel's preview of a knight's stats after training does not match what the knight actually gets. The preview should show the knight exactly one star higher, so that the stats shown before training are the stats shown afterwards.

In RTStarUpPanel, afterTrainHero is built through initHeroData with roData.starNum + 1 as its star count. The hp and str values it passes come from the same data. roData is probably already the row for the target star, so adding one more pushes the preview a star too far. After training, the knight's real stats then differ from what the hp2 preview promised. I plan to pass roData.starNum unchanged. I don't want to change how roData is looked up, because other parts of the panel probably depend on it, and the offset is the only part tied to the preview. I still need to check whether anything else adds a star on top of roData.

In KnightTests, the existing flow adds material 10021, opens trainKnightPanel, selects SDHeroesSelect/item0 and taps startTrainBtnTapped. I will read RTStarUpPanel/hp2 just before the tap and assert that it equals RTStarUpPanel/hp1 afterwards. That pins the preview to the real result. The existing checks on starNumUpgradeTimes, material count and newSkill3 stay as they are.